The numeric entry control currently does nothing useful: its XAML never gets loaded, its decimal-places format is never set up for the default, and none of its text, focus, key, mouse-drag or wheel handlers are connected. It should load, format and react to input properly.

The class has fields such as m_dragStartValue and m_isEditing and handlers like _textbox_TextChanged, _textbox_PreviewKeyDown, the right-button drag handlers and NumericEntryControl_MouseWheel, but it has no constructor of its own. So InitializeComponent is never called and nothing subscribes those handlers. Also, onDecimalPlacesChanged only runs when DecimalPlaces changes. A control left at the default value never raises that callback, so the format string is probably never built.

I add a public constructor. It calls InitializeComponent, which sets _textbox to the box itself. It then invokes onDecimalPlacesChanged by hand with DecimapPlacesProperty (odd spelling, but that is the existing name), 0 and the current DecimalPlaces. After that it attaches each handler to the control's own events rather than to a child element, since the control is the textbox. I wire these in code and not as XAML attributes so one place lists them. A test should check that a freshly constructed control formats with the default decimal places, and that typing, wheel and right-drag change the value.